In an edit-mode cell of the UltraDataGridView, pressing Right when the editor's value is null throws a NullReferenceException instead of handing the key back to the grid. Separately, disposing the column does not run the base class's cleanup. Both should just work.

The key-handling check for Right compares the editor's SelectionStart against this.Editor.Value.ToString().Length. When the cell has no value, Value is null, and ToString throws. I'll switch to Convert.ToString(this.Editor.Value), which returns an empty string for null. That keeps the comparison meaningful: with an empty value, a selection start of 0 counts as "at the end" and returns false so the grid handles the key. A null-conditional call would still need a fallback length. Convert.ToString does this in one step. It also matches ToString for non-null values, so "Red" still hands off at 3. DBNull probably also becomes an empty string, which seems right.

Dispose currently only detaches SubObjectPropChanged from valueList and never calls base.Dispose(disposing). The base class's cleanup is therefore skipped. I'll add that call after the detach, outside the null check, so it runs every time. Tests should cover Right in edit mode with a null value, and check that the base disposal runs.